The serialization helpers for match data in the Sole PvP arena mode are misleadingly named. The per-player read and write extensions take and return `MatchPlayerData`, but their names mention arena PvP user join data, a different concept. The loop variable for betting rewards is also an opaque `itf`. The wire format should stay exactly the same, but the names should say what is actually serialized, so that readers and future maintainers are not confused.

Right now the match writer puts down an Int32 count and then, for each entry in `value.players`, calls `WriteArenaPvpUserJoinData`. The reader mirrors that with `ReadArenaPvpUserJoinData` and builds a `List<MatchPlayerData>`. Both helpers really work on `MatchPlayerData`: they write and read the user id, the bot flag, the hero string and so on. So the "ArenaPvpUserJoinData" names describe a type these methods don't handle. I'll rename the pair to `WriteMatchPlayerData` and `ReadMatchPlayerData` so each name matches its parameter or return type. I'll also rename `itf` to `bettingReward` in the loop that writes each reward as `(int)(bettingReward * 1000)`.

This is a rename only. The field order, the Int32 counts and the ×1000 fixed-point scaling of rewards all stay the same, so old and new peers still interoperate. Because both methods are public extension methods on `Writer` and `Reader`, other files may call them by the old names. I still need to search the project for callers before I call this done. Keeping the old names as forwarding aliases is an option, but I'd rather update call sites directly and not leave misleading names around. A round-trip test should pin this down: write a match with a few players, including a bot, plus some betting rewards, read it back, and check the values match and the bytes are unchanged.